The Host command handler parses numbers with the same long invariant-culture float.TryParse call in four places: the wait seconds, the two click coordinates, and the scroll position. Each copy repeats the NumberStyles and CultureInfo arguments. That clutters the command code, and a new numeric command could easily skip the invariant culture and then misread "0.5" on machines with other locales. I want one way to read numbers in these commands, with behaviour and error messages unchanged.

Today the handler calls float.TryParse(text, NumberStyles.Float, CultureInfo.InvariantCulture, out value) in three spots. These are the "wait" case, the click/pointer path that splits `at` on a space into x and y, and the "scroll" command that sets horizontalNormalizedPosition on a ScrollRect. The click condition runs over two lines just to parse two floats. The invariant culture is the part that matters, because the scripts are written with a dot decimal, as in "wait 0.5". Repeating those arguments is where a future slip would come from.

I'll add a private static helper, TryNumber(string, out float), next to the existing Number(float) formatter, so parsing and formatting sit together. It wraps exactly the same call, so the accepted input stays the same: NumberStyles.Float, invariant culture, and false on failure. The error strings and the click guard (xy.Length == 2 before either parse) stay as they are. A shared extension method or a general utility class would be more than this one file needs. The UI frame code is doing the same kind of cleanup with its own small Clip helper, so a local static fits the style. Tests should confirm that "wait 0.5" and "scroll SlideView 0.5" still work, and that "wait abc" still returns the usage message. They should also confirm that a comma decimal like "0,5" is still rejected under a non-English current culture.